When a saved look is open and the user switches one of its clothings to another variant, the saved look itself gets changed and the stored looks change too. A saved look should stay as it was saved. Changing a variant should instead produce an unsaved copy that the user goes on editing.

The command that handles a clothing variant change takes the look from ClothingSelectionService, finds the current clothing's index in look.Clothings and replaces it there. It never checks look.IsSaved, so when the editing look is a saved one, the entry in the user's saved looks is changed in place. I want to keep the current replacement logic. Before it runs, I'll create a new LookContext from look.Clothings and the tuck state in TuckModel.IsTuckEnabled. I'll assign that to ClothingSelectionService.Look and dispatch EditingLookChangedSignal so the views pick up the new editing look. The later index lookup and replacement then act on the copy. This needs TuckModel and EditingLookChangedSignal injected into the command. It also relies on the copy's Clothings holding the same clothing instances, so that IndexOf still finds currentClothingVariant. That is probably true if the constructor copies the list, but I should check.

The test should save a look, select a layer, pick a different variant and wait for loading to finish. It should then assert that the editing look shows the new variant while the saved look still has its original clothings.